The quality-handling code has redundant entry points. There are two ways to force a quality refresh, and a rebinding wrapper that only forwards its call. I want one path for each, so the code that applies quality levels and rebinds displays is easier to follow and harder to call inconsistently.

Today `ForceQualityRefresh` sets `lastQualityLevel` to 7. Its summary says that, like RAZ, this forces the next `SetQualityBool` to rebind, because 7 is outside the 0 to 4 range. The nearby reset already writes -99 for the same purpose. Any value outside 0..4 never equals a real level, so the two sentinels do the same job and only one is needed. `MiseEnCohesion` does nothing except call `MiseEnCohesionF`. Its comment says it is kept as a separate entry point for `SetQualityBool` and `SetQuality`.

I am removing both rather than keeping them as thin aliases. Aliases would keep two names for one behaviour. The call sites in `SetQualityBool`, `SetQuality` and anywhere else still need a look: they should call `MiseEnCohesionF` directly, and any caller of `ForceQualityRefresh` should move to the existing reset. The same cleanup drops the per-frame `Update` and per-physics-step `FixedUpdate` polling in other parts of the partial class, so I need to check what now triggers applying a level. A test should confirm two things: after a reset, the next quality apply still reassigns every display RawImage to its camera's `targetTexture`, and the project still builds with no remaining references.